Stopping a rescan is unreliable today. After the scan thread finishes or hits an error, the service still holds onto the thread. An abort can also get swallowed as an ordinary failure. Stopping should always leave the thread cleared and drawing back on, with no leftover state, so the next rescan starts cleanly.

Right now the scan loop catches every Exception, and in .NET a ThreadAbortException counts as one. So when the stop path aborts the thread, the generic "any failure ends scanning" handler runs, and that handler is meant for real errors. I'll catch ThreadAbortException first and rethrow it, so an abort is treated as an abort and not as a scan error. Separately, ExitRescan with isNoNeedAbort true, which is the thread ending itself, turns drawing back on but never sets thread to null. Later checks of thread != null then see a stale thread.

The stop method calls thread.Abort() before it clears the field and sets DeviceOpManager.IsDrawing. If the current thread is the scan thread, or the abort unwinds before those lines run, the cleanup never happens. I'll copy the thread into a local, set the field to null, set IsDrawing to true, and only then abort the copy. Tests should check that after either a stop or a self-exit, thread is null and IsDrawing is true, and that an abort never runs the generic error handler.